Several names in this code say the wrong thing. StartProgrammingAsync is not async: it blocks the calling thread until the programmer process exits. A local in the export path is named _currentVer, like a field. The names should match what the code does, so readers are not misled.

StartProgrammingAsync runs on the calling thread. Its own summary says WaitForExit blocks the form until the programmer process exits. The "Async" suffix suggests a Task or a background thread, and neither exists. I am renaming it to StartProgramming rather than making it asynchronous. Changing the threading would change behaviour: the button-enable logic and the FAIL-before-start result handling probably rely on the call returning only after the process finishes. The caller that sets Programming_ST to FAIL and then starts programming needs the new name. Other call sites, if there are any, still need a search.

In the serial-number export block, _currentVer is a local string formatted from _currentVerNum with the invariant culture. The leading underscore makes it read like a field, so I am calling it versionText. This belongs to a wider naming cleanup across the project, such as readFailed and isV3OrOlder. Behaviour does not change. A test only needs to confirm that the version is still written as "7.0" under a comma-decimal locale, and that programming still reports PASS only on exit code 0.